Signing in to FitBit misbehaves in several ways. With a valid saved token, login is reported complete, but a token refresh still starts when a refresh token is stored. After a sign-in that returns an error, trying again makes the redirect get handled twice. When a request gets no reply (offline, timeout, dropped connection), the token and activity callbacks throw instead of failing cleanly. I want a valid token to finish login by itself, a retry after an error to behave like a first attempt, and no-response cases to go through the normal failure path.

In StartAuthProcess, GetTokenIfValid is checked first. When it returns a token, OnLoginComplete is called, but execution carries on into the TryRefreshToken branch, as the existing comment says. So a user who is already signed in also starts a refresh, and probably gets a second completion or a failure later. The intended order is a valid token, then a stored refresh token, then the browser sign-in. Returning right after OnLoginComplete gives that order without restructuring the method, and I'll update the comment to match.

In CheckForAuthCode, the branch for an "error" key in the redirect parameters logs a warning, calls FailLogin(400) and returns. It never removes CheckForAuthCode from SharedMonoBehavior.OnOpenURL. The comment there admits the handler stays attached. The next login probably subscribes it again, so one redirect runs it twice. The success path probably unsubscribes already. The simplest fix is to unsubscribe in the error branch too, before FailLogin, so every exit leaves the event as it was. I could make the subscribe step remove the handler first as a guard, but that would hide the leak instead of closing it.

The bigger issue is the HTTP callbacks. TokenRequestHandler, RefreshTokenRequestHandler, OnRequestActivityCallback, OnHourlyHistoricalActivityCallback, OnHistoricalActivityCallback and OnAllActivityCallback all read response.DataAsText right away. When a request fails without an answer, the response is probably null, so each one throws a NullReferenceException instead of reporting failure. Each already has a clear failure branch for a body containing "error", so the smallest change is to take that same branch when response is null. The loose substring test stays as it is, since this change is not meant to redefine what an error body looks like. Inside those branches I'll use response?.DataAsText for the log line and the ErrorHandler argument. String concatenation with null is fine in C#. I still need to check that ErrorHandler accepts a null message without throwing or doing something odd.

One consequence: in TokenRequestHandler the failure branch clears accessToken and deletes TOKEN_KEY. A no-response exchange will now do that too. That seems acceptable, because the exchange was meant to produce a new token and none arrived. In RefreshTokenRequestHandler a null response now leads to FailLogin(400), the same as a refused refresh. Nothing after the null checks changes, so the Json.Deserialize calls only run when there is a response.

Other controllers are being fixed alongside this. The test controller now stops a running poll before starting another. The LifeLog controller now tries a refresh before opening its sign-in page, and hides its web view only when one exists. That matches the refresh-first order I'm restoring here. No interface changes, so callers of StartAuthProcess need nothing.

Tests should check four things. First, a valid stored token produces exactly one OnLoginComplete and no refresh request. Second, an error redirect followed by a second login leaves CheckForAuthCode subscribed once, so one later redirect is handled once. Third, each of the six callbacks, given a null response, takes its failure path (FailLogin or ErrorHandler) without throwing. Fourth, the token handler clears the stored token in that case.